When a player joins or leaves a clan, nothing about it shows up in the clan's event tab of the message center. Members only see help requests there, so there is no record of who came and who went. Joining and leaving should each appear as a row in that tab. The newest event should be at the top. When a player leaves, its help request should still be removed, but its join and leave rows should stay.

Right now the clan's event list holds only rows such as the chief's troop request. In this test the player joins the bears clan and opens the clan event tab. The chief's request row sits at table/0000, and the player donates two footmen from it. After the player leaves, the test asserts that bears.Events has no entry at all whose SourcePlayerId is the player. So joining leaves no trace, and leaving wipes every event from that player. I want the join and leave flows to each add an event, with OpertionType set to ClanMailMessageType.JoinIn and ClanMailMessageType.Leave. On leave, only the player's help request should be dropped, not all of its events. That is narrower than whatever cleanup removes everything from the player today, which still needs a look.

Because the newest event renders first, the join row now takes slot 0000 and the chief's request moves to 0001. The test taps 0001 and first checks through GameHost.Show() that row 0000 is a clanMsg label with "ALLIANCE_MSG_PLAYER_JOINED". That pins both the ordering and the text key. The event-tab view probably needs a way to render join and leave rows with those localisation keys, and a leave key probably has to be added too. At the end, the test should assert that the player's remaining events are exactly JoinIn followed by Leave, in stored order. That proves the help request is gone and both membership rows survive.